Across the game scripts, components are fetched with string or typeof lookups plus casts. A typo or rename then fails at runtime instead of at compile time, and the code is noisy. The scripts should use compile-checked, strongly typed component access, with behaviour unchanged.

In finalRiderWalk, Awake fetches the Animator with a string lookup, GetComponent("Animator"), and casts the result. The trigger handler reaches bedtoTitles_script on the sleeper-in-bed object through GetComponent(typeof(...)) followed by an as-cast, both before calling BanjoGo and before calling RiderStop. The string form has no compile-time check. If the as-cast yields null, the failure shows up as a NullReferenceException on the same line as the lookup, because the result is dereferenced straight away.

I'll switch these to generic GetComponent<T>(), which returns the typed component directly. Any code that still looks up "bedtoTitles_script" or "Animator" by string would probably want the same treatment. Calls stay the same: if the component is missing, both forms still produce a null dereference, so behaviour is unchanged. The same pattern appears in many other scripts, including fromBadtoWalkScript, kogutCorpseScript, komarHCscript and the audio mutes, so they all get the same conversion. Redundant (bool) casts get dropped along the way. A play-through of the final rider sequence should still fire getMug, BanjoGo and RiderStop.